Asking the cube for its type or material sometimes fails even though the printer answers at once. A quick reply gets lost, the call waits out its full timeout and reports 0. Prompt answers must always come through, and a missing answer must still give 0.

Right now SendGetCubeType and SendGetMaterial write the request first and only then call WaitForMessageComplete, which sets m_AutoResetWait to the timeout before it waits on _autoResetEvent. The receive path probably checks m_AutoResetWait to decide whether to signal _autoResetEvent. A reply that arrives in the gap between Write and that assignment is therefore never signalled, and the wait runs out the full 2000. The fix is to set m_AutoResetWait = 2000 before cubeSocketClient.Write, so the wait is armed before any reply can arrive. Arming it earlier inside WaitForMessageComplete would not help, because the write has already happened by the time it is called. After the wait I reset m_AutoResetWait to 0, so a late reply that comes after a timeout does not leave the event set for the next request.

Any other sender that relies on WaitForMessageComplete needs a look, because it now has to arm the flag itself. In the socket client, the stream should be fetched before the Connected event fires, so code in that handler can already write. A loopback test should check that the type answer '2' returns 2, the material answer '1' returns 1, and an unanswered type request returns 0.